Report screens build their printable HTML tables through many different helpers. Each form calls its own one, such as Html.FinalTable, HtmlReportBuilder, PrepareHTML.Prepare or PrintHelper.TabelToHtml, even though they all take the same six arguments. The result is inconsistent output and duplicated code. Every tabular report should come from one shared builder so that its layout and fixes apply everywhere.

In this form, three report methods end in the same way. Each refreshes wbReport and then assigns DocumentText from Html.FinalTable, passing title1, ColName, ColValue, footer, ShowPrintSign and a trailing null. Other report forms also assign DocumentText through their own helpers, with the same argument shape: title, column headers, rows, a footer or totals row, an orientation or print flag, and an optional extra row. That matching signature lets me route every six-argument call site to a single TalveBex.Printing.HtmlPrintBuilder.BuildTableReport without changing what callers pass. I am keeping the arguments exactly as they are, including the null last argument and the Refresh before assignment.

I am not redesigning the report parameters. A narrower signature would force edits in every form, and this swap stays mechanical. The chart path in one form goes to a separate StatementPrinter instead. The old helpers probably become unused after this, and a using directive (DateTools) gets dropped in one file, so I should check that the build still succeeds. A test should confirm that a null footer and a null last row still produce a table, and that the orientation flag is honoured.